The stage-title intro and close animations are built from tweens with meaningless local names: twenning1, twenning2, twenning3 for the intro, and closes3 and closes5 for the close. The numbering even skips values, which hints at steps that no longer exist. Anyone reading or reordering these chains has to decode each tween's config to learn what it animates. Each local should be named after what its tween does, so the sequence reads at a glance. The behaviour, timings and order of both animations must stay exactly as they are.

The intro chain, _intro, appends three tweens in order. The first tweens the "width" int property of StageTitleBackground over 0.15f. The second tweens "height" to STAGE_BACKGROUND_HEIGHT over ANIMATION_SPEED with ElasticInOut easing. The third fades StageTitle's "alpha" to 1 over 0.05f. The close chain, _close, fades StageTitle's alpha to 0 and then StageTitleBackground's alpha to 0, each over 0.05f. The comments beside each config ("Scale it horizontally", "Fadein", "Fadeout") already describe every step, but the variable names don't. The gaps in "closes3" and "closes5" suggest a close sequence that was once longer, and that just adds confusion.

I'll rename each local after its action: widen, heighten and fadeIn for the intro. For the close I'll use titleFadeOut and backgroundFadeOut, because both close tweens fade alpha and need to say which element they act on. I could fold the tweens straight into the append calls and drop the locals entirely. But the multi-line GoTweenConfig builders with their trailing comments would become harder to read inline, so named locals stay.

These are method-local variables, so the renames only touch the declarations and the append calls just after them. Nothing else in the file or project can refer to them, although I'll still search to make sure the old names don't appear elsewhere in the method. Every constructor argument, easing setting, append order and the autoRemoveOnComplete flags stay untouched. No test should need to change. If a test exists or gets added, it should only confirm that the intro still runs width, then height, then title alpha, and that the close still fades the title before the background.